Every record type's lookup reaches the DNS query helper through a differently named routine: three names for splitting the server list and three for running the query. AAAA lookups should use the same single pair as the other record types, so the shared helper is easier to maintain and behaves consistently.

Today the AAAA record lookup has two overloads. The string overload splits the comma-separated server string with DnsQueryExecutor.ParseServerList and passes the result to the array overload. The array overload calls DnsQueryExecutor.Execute with DnsQueryType.AAAA, the timeout and the servers. Other record types do the same work through different names. Address and AFSDB records use ParseServerList and Execute. Text and X25 records use ToServerArray and Resolve. Mailbox, CNAME, ALL and HINFO records use BreakString and QueryDns. These appear to be duplicates for the same two operations, so I am settling on one name for each, SplitServerList and LookupRecords, and pointing every record type at them.

For AAAA this is only a rename at two call sites. The argument order (name, type, timeout, servers) stays the same. Before the old names are dropped, I still need to confirm that the splitting aliases all parse separators the same way. One comment mentions comma or space separation, and AAAA callers must not get a different server list afterwards. Comments that still mention BreakString elsewhere should probably be updated too. A test should pin down that the string overload and the array overload return the same AAAA records for an equivalent server list.